The cache management menu item is always disabled because the dialog was kept out of the build. Users have no way to inspect or clear Pilot's local file cache and extension caches. The menu item should open a working cache management window once the repository is ready.

Today ShowCacheManagementCommand is a DelegateCommand with an empty action and a can-execute that always returns false, so the menu entry never does anything. The dialog service has no method that opens the cache management view, and the two cleaners the view model needs, ILocalCacheCleaner and IExtensionsCacheCleaner, are not registered in the ECM or Enterprise containers. I register both cleaners in each client's bootstrap. The local cleaner gets the file storage lazily through contextWrapper.GetFileStorage(). I add ShowCacheManagementDialog to the dialog service interface, and the search test double has to implement it too. The command then calls the service and is gated on IsRepositoryReady, like the other repository-dependent commands.

In the service, I follow the single-dialog pattern that ShowExtensionsExplorer already uses. I call TryActivateExistingSingle on the view type first so that a second click brings the open window to the front instead of opening a new one. The view model is built through the factory, with DependencyOverride instances that pass in the context's repository and file storage. A test should check that a repeated call does not open a second dialog.